The method list layout configuration still speaks the old per-screen vocabulary. It reports its own layout type under a name that no longer matches the other list layouts. It spreads its columns over separate containers: attributes in one, method cells and fields in another. It also tags fixed fields as Field or Float and method cells with their own method-cell type. The sample, request and specification list layouts are moving to one shared set of list layout types, column ids and column types. This layout needs to follow the same scheme so that whatever consumes the metadata treats method list columns the same way as the others.

Today this configuration returns `LayoutType.MethodListView` as its layout type. It builds its column metadata from four sources, each with its own `ColumnId` and `ColumnType`. Active attribute headers go to `LayoutColumnId.LayoutContainer` with the `Attribute` column type and the attribute ID as selector. Method cells go to `PropertyContainer` with the `MethodCell` column type and a display type from `GetDisplayType(methodCell.CellType)`, ordered by name. Sample properties are rewritten in a loop to `PropertyContainer` with the `Sample` column type. The fixed set of `MethodHeaderDTO` members goes to `PropertyContainer` too. Reanalysis, ValueF and ValueS are marked `Float` and every other member is marked `Field`.

The need comes from the sibling layouts. The sample list now reports `SampleList` and puts its columns under `ScTp`. The request list reports `RequestList`, and the specification list reports `SpecificationList`. Both of those move their dynamic columns to `AnyTp`. Their fixed fields use `StandardProperty` in place of ad hoc types such as `Text` or `Normal`. The method list is the odd one out, so I rename its layout type to `MethodList`. I also bring its column ids and types into line with the others.

For the column id, I put every column under `AnyTp`: attributes, method cells, sample properties and the fixed fields. The sample list uses `ScTp` because it is bound to the sample level. The request and specification lists, which are not, use `AnyTp`. The method list is also not a sample-level layout, so `AnyTp` is the right fit. Separate container ids per column group would also be possible, but that would keep the split the shared scheme is dropping.

For the column types, the fixed members all become `StandardProperty`. This matches what the sample list now does for its fixed fields. Method cells switch from the method-specific `MethodCell` to the generic `Cell` type. Attributes keep `Attribute` and their selector. Sample properties keep the `Sample` column type; only their container changes.

One edge case is the three former `Float` fields. They lose that distinction at the column-type level. That is probably fine if numeric display is decided from the display type or the underlying member type. I still need to confirm this in the code that reads `ColumnType`. Method cells keep their per-cell display type, so nothing changes there. Sequence handling through `SequenceCalculator.VerifyAndUpdateSequences` and the name ordering of method cells stay as they are. Two comments in this file describe the old scheme: the property container, and "Float columns and the rest are Field columns". They are now stale and worth rewording. Any stored layouts or client code keyed on the old layout type name or column ids probably needs a look as well.

A test should check the following:
- `LayoutType` returns `MethodList`.
- Every entry from attributes, method cells, sample properties and the fixed list has `ColumnId` equal to `AnyTp`'s description.
- All twenty fixed members carry `StandardProperty`.
- Method cells carry `Cell` and keep their `GetDisplayType` result.
- Sample properties still report `Sample`.
- Attributes still report `Attribute` with the header ID as selector.